Plug-in terrain import/export providers are never discovered. The scan that should find assemblies carrying the provider attribute finds nothing. It looks at the executing assembly's file path instead of its folder, so no directory is searched. Even if one were searched, only the bare DLL name would be handed on to the loader, and that loader needs an absolute path. Providers placed next to the library should be found and registered. Native DLLs sitting in the same folder must not abort the scan.

Today LoadTypesFromAssemblies sets searchPath from the executing assembly's Location, which overrides CodeBase. Location is the full path of the assembly's own file. That path is split on semicolons, and each piece is checked with Directory.Exists. A file path is never a directory, so every entry is skipped and no types are returned. Separately, the loop strips each found file down to GetFileNameWithoutExtension and passes that to LoadTypesFromAssembly. That method calls Assembly.LoadFile, which requires an absolute path, so a bare name throws there, uncaught. Two bugs stack up: the scan never runs, and if it did it would throw.

My fix has three parts. I take Path.GetDirectoryName of Location so the folder is what gets searched. I pass fullFileName straight through, since LoadFile wants an absolute path. Once the folder really is scanned with the DLL mask, native libraries in the same directory will be picked up, and LoadFile throws BadImageFormatException on them. So I catch that one exception in LoadTypesFromAssembly, return null, and the caller's existing null check skips the file. I keep the catch narrow rather than swallowing everything, so real load failures of managed assemblies still surface. Filtering native files up front by inspecting PE headers would be more work for the same result. The null check on searchPath stays. GetDirectoryName can also return null, and the check covers that case.

A test should put a managed assembly carrying the provider attribute, plus a native DLL, in the library's folder. It should then check two things: the attributed type is returned, and the native file is passed over without an exception. The plug-in manager path the import/export manager uses probably goes through this scan, so it is worth a look that providers now register there too.